Spectra from real mzML files often describe a binary data array (its kind such as m/z array, its bit width, its compression) only through a referenceable param group that the array refers to by id. The reader does not resolve these references today, so such arrays lose their meaning and the m/z values end up missing. Params reached through a group reference should count as if the array had them directly.

Today a ParamContainer answers HasCVParam and its related lookups through a private All(), which joins its own cvParams with those of the ParamGroups it references. A ParamGroup, though, holds only its id, name and location. It never looks up the referenceable group that the id names, and the parser keeps those groups in its _cvParams dictionary. So a BinaryDataArray that only says "see group mzArray" reports no m/z array term, no 64-bit float and no zlib, and its data is never read as X. Passing the dictionary into every ParamGroup constructor would mean touching every place that builds one. Instead I make All() private protected virtual and override it in ParamGroup. The override adds the CvParams of the referenceable groups listed under GetId(). The dictionary reaches the group through a [ThreadStatic] static that the parser sets in its constructor. Each ParamGroup copies that static into a field when it is created, so it keeps the file it belongs to even if another parser is built later on the same thread. A null id, a missing dictionary or an unknown id yields no extra params. I still need to check that the parser fills _cvParams before any arrays are decoded. The test should register a group holding m/z array, 64-bit float and zlib, point an array at it, decode it, and assert that X comes back as 150.0, 250.5.